Code outside the assembly that holds device information through the shared device-info interface can read Tag, DeviceType and DeviceSubType but cannot set them. Callers in other assemblies need to assign the device tag, type and subtype through that interface.

Right now the interface exposes Tag, DeviceType and DeviceSubType as getters only. The base class that implements it declares them with internal setters. That means only code inside the same assembly can assign them, and even that code has to go through the concrete class rather than the interface. Detection code and other consumers probably want to fill in or fix these values after construction while holding just the interface reference.

I could add setter methods or a constructor overload, but the simplest consistent fix is to make the setters public on the base class and declare get and set on the interface. Callers can then assign the values directly. Any other class that implements the interface must now provide public setters too, so I need to check for those. A test should check that setting these three properties through an interface reference works and shows up when the value is read back.